The system-manager code that resets default users, answers init and import requests, and imports storage settings from a configuration archive is hard to read. Objects are allocated and then immediately thrown away in favour of a copy. Casts repeat what the copy already gives. The archive-extraction helper's name is misspelled. The storage import uses vague names such as `obj`, `tempStr` and `bValid`, and `bValid` actually means "already exists". I want this tidied so the code says what it does, with no change to behaviour, results or the files it reads.

In the default-account reset, the admin group, admin and plain user each get a fresh `User` that is replaced on the next line by `Copy()` of the existing unit. The comment there says the copy is deliberate, so that the UID and any untouched fields survive. The fresh instance is dead weight. `ResponseInit` and `ResponseImport` do the same with a new `RequestObj` that is overwritten by `(RequestObj)reqObj.Copy()`. During import, `cabFullPath` is set to an empty string and then assigned straight away. Each of these can become a single declaration that is initialised from the real value.

For the allocations, the risk is a constructor with side effects. If `new User()` or `new RequestObj()` handed out an ID or registered itself somewhere, removing it would change behaviour. I expect those constructors only set fields, but I still need to check them before relying on that. For the casts, I can drop `(RequestObj)` only if `Copy()` on a `RequestObj` is typed as `RequestObj`. I need to confirm that signature, because otherwise the line will not compile. The `User` and `StorageServer` copies are already assigned without casts, which suggests the copy methods are strongly typed.

`ExtractCgfFiles` is a typo for "Cfg". I am renaming it to `ExtractCfgFiles` and updating the call in the import path. The class looks like it is split across several files in the same namespace. Other parts of it get similar cleanups, for example `RequsetToStorageWithDevice`. So I will search the whole class for other callers rather than assume the only one is in this file. I am not considering a wrapper that keeps the old name, because the method is private and nothing outside the class can depend on it.

In `ImportStorageBasicEx`, one `obj` variable reads `Hardware.ini` and is then reused for `Recording.ini`. I am calling it `iniFile`, which matches the name used by the export code. `tempStr` holds the NAS name read from `m_strName`, so it becomes `strNasName`. `bValid` is set to true when an existing `DiskInfo` already has that name, and in that case the NAS is skipped. That is the opposite of what "valid" suggests, so `bExists` is the honest name. I am keeping `iniFile` as one variable that is reassigned. Splitting it into two would be a larger change than a rename needs.

The logic must stay exactly as it is. The loop still builds section names `NAS 0`, `NAS 1` and so on. It still stops on the first section whose name reads back as "fail". It still skips a section with `continue` when path, id or password is "fail". The name and description are still overwritten from the ini even when they come back as "fail", as the existing comment describes. `ResponseImport` keeps its rules: a progress below 100 is reported as IN_PROCESS, exactly 100 as SUCCESS, and above 100 the result code copied from the request is left as it is.

Since nothing is meant to change, tests should pin the current behaviour. Resetting defaults should keep each unit's UID and restore the default name and description. An init response should carry the request's sequence ID and command with SUCCESS. Importing an archive should extract it and add each named NAS once, even when the same archive is imported twice. A NAS section with a missing credential should be skipped without ending the loop. Progress values of 99 and 100 should map to IN_PROCESS and SUCCESS. Beyond that, a clean build and a search for `ExtractCgfFiles` returning nothing should be enough.